Clean up misspelled and misleading local variable names in the editor form's sizing helpers, `FitControlToText` and `ResetImagePanelSize`. Names like "propsed", "differnce", "pseudoHeight" and "rows" make the code harder to read and search. Behaviour must stay exactly the same.

In `FitControlToText` the local names don't say what they hold. The text is measured with `TextRenderer.MeasureText` and the result goes into "propsedSize". Its height is copied into both "pseudoHeight" and "rows". Then, while the measured width exceeds the control width, the loop subtracts `tb.Width` and adds one line's height to "rows". So "rows" is really a pixel height, not a count, and "pseudoHeight" is the height of one line. I'll rename them to proposedSize, lineHeight and height so the names match what the values mean. In `ResetImagePanelSize` I'll just fix the spelling of "differnce".

This is a rename only, so I'm deliberately not changing the wrap estimate, the constants 128/157/44, or the loop condition, even though the wrap math is rough. All these variables are locals, so nothing else in the project needs updating. Building the project and checking that label and image panel sizing looks unchanged is enough. There's no new behaviour for a test to pin down.